Several flows in the game misbehave. Choosing Restart from the finish screen or the pause menu resets the level but does not start a new run. When the level is reset, pickups are spaced differently from those generated later. Previewing a locked block in the shop does not put that block's platform in the level. Buying a character does not last: the menu shows the money from before the purchase, and after the program restarts the character is locked again. Restart should start a fresh run, spacing should match, previews should show the platform, and purchases should persist.

In the controller, the Restart state only calls ResetGame and then stays there, so the player is left on a reset board with no run going. The fix switches to Game right after the reset. I want a test that enters Restart from the finish path, by opening the game menu and pressing key 1, and checks that the state is Game. It should then play: wait, land, and get a score of 1, which shows the run is live. Next it restarts from the pause menu and checks that the game panel is fully shown. Both entry points matter because they come from different panels.

ResetObjects starts at offsetObjectHeight but also steps by it, while later generation steps by deltaObjectHeight. The current test only checks that each pickup is at y 3 or above, which hides the bug. I'll assert exact heights of 3 + 2i for each non-null slot. That probably means offset 3 and delta 2 in the test setup. In the shop, SwitchPlatform resets the player rather than the platform, so previewing Cave does not rebuild the start platform. Asserting that platformObject is named "Cave Start(Clone)" right after nextItem checks that.

For purchases, the price is deducted only in memory, and the menu reloads money from PlayerPrefs, so the old amount comes back. Also, loadCharacters replaces the array that loadData filled, which drops the unlock flags. The fix saves the money left at purchase time and calls loadData again after the items are rebuilt. Saving everything at Finish would not help, because the menu reads the prefs first. The test checks the menu labels "money=50,best=0" after choosing the item. It then clears the engine, builds a new Game, expects money to be 50, and expects the choose button to be active for the bought character.